Connecting to a DBF database through ODBC fails to resolve the data folder. DBF databases are folders, not single files, so the existing-path check never succeeds. Separately, listing a table's fields crashes when the driver returns a null COLUMN_SIZE for a column. Folder-based DBF connections should resolve their location correctly, and columns without a reported size should still be listed, just without a size.

In DoTheDbfFolderRetrieval the code checks whether conn.Database exists with File.Exists, then falls back to the DBQ value from the connection string, and then tries conn.Database again. For DBF the database is a directory, so File.Exists is always false for a valid folder. That means fileAssigned stays false even when DBQ points to a real folder, and execution drops into the open-connection fallback. All three checks should use Directory.Exists instead. The surrounding logic can stay as it is, because the only mistake is the kind of path being tested. A path that happens to be a file will now count as "not found" and fall through, which is right for a folder-based driver.

In the column loop, ixColSize >= 0 only tells me the driver exposes a COLUMN_SIZE column. It says nothing about whether the row has a value. A DBNull turns into an empty string, so Int32.Parse throws. I'll also check colRow.IsNull(ixColSize) and, when it is null, use the DatabaseField overload that takes no size. Tests should cover a DBQ pointing at an existing folder resolving without the fallback, and a schema row with a null COLUMN_SIZE producing a field that has no size.